This file carries a grab-bag of shared declarations: the image-format, smoothing and scroll-increment enums plus an internal result holder. I want it reduced to its drawing-context holder, with those types kept elsewhere and unchanged for callers. This is part of a wider API tidy-up, where zoom-back availability also becomes a property.

Right now this unit declares TRtImageFileFormat, TRtSmoothingMode and TRtScrollIncrement next to the Graphics holder, along with an internal ResultHolder struct. None of these belong with the drawing-context type, so I am taking them out and leaving only that holder in the namespace block. The enums' doc comments say they are byte-backed, and those on the image-format and smoothing enums say new members go only at the end. Wherever they end up, they need the same RtGraph2D namespace, the byte base and the exact member order, so EMF stays 0 through Icon at 7, None through HighQuality at 0–3, and Page through Pixel at 0–3. Persisted or streamed values probably depend on those ordinals.

ResultHolder is internal and looks unused, but I still need to search the project for it before I drop it rather than move it. The same tidy-up turns CanZoomBack into a property, backed internally by GetCanZoomBack. Any caller still invoking the old CanZoomBack() method must switch to the property. A test should pin down each enum's underlying type and numeric values and confirm the zoom-back property still reflects either axis.